The ocean is about to be built and drawn when a game starts, but its culling descriptor sets do not fit the pool they are allocated from. The pool budgets no uniform buffers for them and probably too few storage buffers, so allocation or validation fails. One culling set per frame slot should allocate cleanly, and each frame should read its own culling data.

The culling layout declares binding 0 as a plain uniform buffer that must match the culling compute shader. The pool sized for it never lists a uniform-buffer type at all. Its first entry is a storage buffer with maxSets descriptors, followed by three more storage-buffer entries for the vertex-sampled, index and common storage buffers. I take it the pool only draws on a type's first entry, so those later entries add nothing: the storage budget stays at maxSets and the uniform budget is zero. That fault stayed hidden while no ocean renderer was created, but now Program builds one in StartGame.

The culling data is one slot per frame, so I am making binding 0 a dynamic uniform buffer whose frame slot is chosen by the offset PerformCulling passes at bind time. The pool then needs one entry per type: maxSets dynamic uniform buffers, and a single storage-buffer entry of maxSets times the sum of the three per-set maxima. I still need to check that PerformCulling actually binds with a dynamic offset, and that the culling buffer's slot stride meets the device's minimum uniform-buffer offset alignment. A test should allocate frameCount sets from the pool with validation layers on and no errors, then check that two frames read different culling slots.